The wrapper glue code is full of casts that do nothing. Values read from Object.NativeToManagedMap are cast to OMSpWrapper.Object, and IntPtr values are cast to IntPtr. These casts clutter the bindings and probably trigger redundant-cast warnings. The wanted outcome is the same behaviour without that noise.

In this file, the callback that turns a native pointer into a managed Object has three cases. A zero IntPtr becomes null. A pointer already present in NativeToManagedMap reuses its wrapper. Any other pointer is wrapped through __CreateInstance. The reuse case casts the map lookup to OMSpWrapper.Object. The other call sites do the same thing, and the __CopyValue and SetupVTables code casts IntPtr values, such as the result of Marshal.AllocHGlobal, to IntPtr. These casts are redundant as long as the map's value type is already Object, which is probably the case and which I still need to confirm. If it is, dropping the cast changes nothing at compile time or at runtime.

I will leave the branching and the null handling as they are and only remove the casts. That keeps the change easy to review. The same edit is needed at every similar site, including the ternary forms. A test should show that a pointer already in the map returns the same wrapper instance, that a zero pointer gives null, and that everything still compiles.